The boss encounters have almost no automated coverage. Only King Bob-omb's Bullet Bill spawning is checked. The full fights for King Bob-omb, the Whomp King and the three Bowser variants are untested, so a regression in dialogue, music switching, damage, defeat or reward would go unnoticed. I want engine-level tests that play each fight from trigger to reward. They should cover the intro talk, the music handoff, the attack patterns, the damage that lands on the player and on the boss, death cleanup, and the star, key or credits star left behind.

Today the King Bob-omb test class only counts Bullet Bills after a spawn. Nothing drives a boss through its state machine. KingBomb, WhompKing and GigaBowser each combine a talk phase through the TextManager, a swap from intro music to boss music, a hit-counting phase and a defeat phase that destroys the boss and spawns a reward. All of that runs in Update and trigger callbacks, so a full-encounter test through the Host and Scene helpers is the only way to pin it down.

For King Bob-omb, I build the boss by hand: a trigger sphere, a NavMeshAgent and an Animator, with its music sources, Bullet Bill prefab and spawn transforms set, plus a BattleTrigger arena. I then walk the player in. I check TALK, the intro music playing and the level Music stopped. After closing the dialogue I expect STOMP, and after playing "Walk" I expect FOLLOW. To land hits I reuse the player's mushroomMinePrefab from TestFPS. Here the shared MinePrefab helper falls short. Two triggers need a Rigidbody on one side before Unity reports the contact, and the boss probably tells a mine apart by tag. So the helper needs to tag the mine "Mine" and add a kinematic Rigidbody. I prefer fixing the shared helper over faking hits with SendMessage, because the real trigger path is the thing under test. Each hit should take health down by one and destroy the mine. After three hits the state should be KILLED. Once the dialogue closes, the king is gone and a Star with id 0 exists. The test ends by moving the player out of the arena to confirm the trigger releases.

For the Whomp King I build a radius object, the body, an attack-check box in front and a ground-pound box placed behind and then reparented. Each round waits up to 300 steps for WAIT with the agent disabled, drops the player above the back and presses LeftControl to ground-pound. That round should take health to 2 - round. Between rounds the boss must return to GOTOPLAYER with the agent on. At the end I expect DEFEATED, the boss destroyed, one Dust, a Star with id 0 and the level music back on. A second test sets stage 8, forces ATTACK with a 90° attackRot and puts the player under the body. The crushed panel should show, and after 3.9 seconds the active scene should be 3.

For Bowser, one builder wires renderers, the health bar, the slash hitbox and the prefabs, with the type as a parameter. The DARKWORLD fight should open in dialogue with a 300 max, then FOLLOW with a "walk" trigger. The first hit should leave the player at 30, then WAIT, then FOLLOW again after 2.1 seconds. A rocket-launcher ray should leave 292, and twenty mine hits should kill him: health bar off, renderer and collider disabled, one Blood, and after the dialogue one DownstairsKey. FIRESEA should have a 600 max. Its follow should end in fire, spawned in threes, and in a slash. Either one should end once the animator plays "BowserIdle". SKY, after 67 mine hits, should leave a CreditsStar that starts the credits audio and then removes itself.

The edge cases are mostly about timing. Every wait loop is bounded (20 presses, or 100, 300 or 3000 steps) so a broken state machine fails an assertion instead of hanging. Animator states are forced with Play, because the test animator doesn't advance clips by itself. The destroyed bosses are checked with Unity's overloaded == null, not Assert.Null, because the C# reference survives Destroy.

All classes join the "Engine" collection and start from Fresh.Game(), so the static GameData state, such as currentStageID and inventory, doesn't leak between tests.